When a VE is assigned manually, the status update builds its SQL text by pasting the selected item's column values straight into the statement, with only quote doubling applied. These values should instead be passed to the database as separate arguments, so they are stored exactly as given.

Right now this handler calls m_SqlQueryKeyContainer.GetUpdate(m_SelectedHtmlItem). That call replaces every #column# placeholder with the item's string value after doubling single quotes. The handler then replaces the zuordnung-art, load-time and status placeholders and runs the text through CDbCursorSql.SQLExecute. Because of this, every item value depends on text escaping, and a null value simply vanishes from the SQL.

GetUpdate now takes a List<object> and turns each item placeholder, quoted or not, into "?". It adds the values to the list in the order the placeholders appear in the update template, so this caller has to create the list, pass it in, and hand args.ToArray() to SQLExecute. The other caller needs the same edit. I keep the three remaining placeholders as text replacements, since they hold integers or DATETIME_NOW and not item data. It still needs a check that SQLExecute's argument overload binds positional "?" markers as I expect. A test should cover a value containing an apostrophe, a null value, and a column used twice, and confirm that the arguments come out in placeholder order.